The finishing-sheet window keeps its own copy of the close-time logic: an async Closing handler that cancels the first close, commits the room grid, writes the room data, releases the SHIAGE_SHINKI lock and then closes again. Several other windows carry near-identical copies, each drifting slightly (some warn when the lock is missing, this one ignores the result). Close behaviour should be defined once per window, not repeated inline in this file, and the window should still save and release its lock exactly as before. The file's stale imports should also be cleaned up.

Today the window handles closing itself. KXamRibbonWindow_Closing checks canClosing. If it is false, the handler cancels the event and awaits onWindowClosing, then calls Close again when that returns true. onWindowClosing first asks heyaListGrid to CommitEdit and refuses to close if that fails. It then disables the UI through switchEnabled(false) and awaits wirteHeyaData with the NaigaiTypeKubun and HeyaList from vmShiageHyo, refusing to close if the write fails. Next it calls the static Exclusion with LOCK_KBN.SHIAGE_SHINKI and discards the returned status. In its finally block it re-enables the UI and calls CommandManager.InvalidateRequerySuggested.

The same cancel-await-reclose pattern appears in other windows alongside this one, and those copies are being dropped together with it. That points to the close sequence being consolidated rather than repeated per file, so I am taking this handler pair out of this part of the class. The alternative the code hints at would be to patch each copy separately, for example adding the missing-lock warning here. That would keep the drift, so I am not doing it. I am also dropping usings such as CallSecurity, Validation.Rule, the IG_CLIENT_CUSTOM converters and model, Walkthrough.Interop and SOLREMEX.Memory, which look unused. The build will confirm whether any of them is still needed.

One thing needs checking. detachAndClose still unsubscribes KXamRibbonWindow_Closing and KXamRibbonWindow_Closed by name, so a Closing handler with that name must still resolve for this class. It is probably in another partial part or inherited, and I need to verify that, along with the XAML event wiring. The same goes for where Exclusion, switchEnabled and wirteHeyaData live after this change, and for whether the canClosing field is still used consistently.

Tests should pin the existing behaviour. An uncommitted grid edit that fails to commit must keep the window open. A failed wirteHeyaData must keep it open without disabling the UI permanently. A normal close must write the room data, release the SHIAGE_SHINKI lock and then close exactly once. detachAndClose must close without running the save sequence a second time.